In the mux channel selection for spectral measurements, the channel values are wrapped in casts to uint even though the expressions already evaluate to uint. This adds noise and probably raises redundant-cast warnings. Remove the casts without changing which channel gets selected.

Both SetMuxChannel calls wrap a conditional in an explicit (uint) cast. In the second call, both branches are already the uint literals 2u and 1u, so the cast does nothing. In the first call, the inner conditional yields uint from 3u or 4u. The outer branch is the int literal 2, but it is a constant that fits in uint, so it converts implicitly and the whole conditional is already typed uint. Dropping the casts leaves the same values and the same static type. That also means overload resolution on SetMuxChannel cannot change, even if an int overload exists, which I should still check. It is purely a readability fix, and it probably clears analyzer warnings.

I'm not restructuring the selection logic, because the goal is zero behavioural change. The other files are probably getting similar tidying. A test should fix the selected channel for each case: 2 when ssIsReflectionOrUV is set, otherwise 3 or 4 depending on isA10cParallel. For MaximumReferenceMeasurementBehaviour it should be 2 only when parallel and neither transmission/UV nor reflection/UV is set, and 1 otherwise.